In SplitFullName, the array that holds the underscore-separated pieces of a job file name is called `name`. The class also has a `Name` property that gets one of those pieces. The two read almost the same, so the method is easy to misread. Please give the local a clearer name so readers can tell the pieces from the property. Behaviour should not change at all.

SplitFullName splits the full name on underscores into a local array called `name`. If there are at least three pieces, and the first is eight digits and the second six digits, it builds Creation from substrings of those two. Out-of-range values throw ArgumentOutOfRangeException, which is caught, so Creation stays as it was. If there are more than three pieces, it assigns the fourth piece to the `Name` property. A reader sees `Name = name[3]`, and the only difference between the two is case. That is the whole problem: it reads badly and invites a slip. I'm renaming the local to `parts`, which says what it holds. I considered renaming the property instead, but that is public and probably used by Display and by callers, so only the local changes.

This is purely a rename. The Length checks (>= 3, > 3), the digit and length tests, the substring offsets and the empty catch all stay as they are. A test should pin that down. Something like a name with a valid date, a valid time and a fourth piece should set Creation and Name. An impossible month should leave Creation untouched. With only three pieces, Name should not be set. Anything after a further underscore should still be dropped.